The event-data parser reads badly because of its local names. The pieces it splits out on the '\x1e' delimiter are called "databases". The halves of each "#PP" entry are "comparisons", with an unnamed "x" for the parameter name. The "transfrom" branch reuses "x" for its split result. Anyone tracing a call-state bug has to decode these before they can follow the logic.

The parser should use names that say what each value is. Parsing behaviour must stay exactly as it is today. This is a readability fix only, with no functional change.

The method splits rawEventData on '\x1e' into an array it calls databases and loops over each entry as database. Entries starting with "#PP" are split on '=' into comparisons. The first element goes into x, and its text after the third character is parsed as the integer key. The "transfrom" entries are also split on '=', into another variable named x, with k and v taken from it. None of these names fits: the entries are records in an event string, and the split results are pieces, not comparisons. The two unrelated x variables make it harder to see that they are separate. The comments already describe the real meaning (a key like "#PP13", the cut at the second '='), but the code does not match them.

I plan to rename only: databases and database become records and record, comparisons becomes pieces, and the "#PP" x becomes parameterName. The "transfrom" split result also becomes pieces. The two live in different branch scopes, so the shared name does not clash. I am keeping k and v, because they sit right next to the exact "transfrom" check and read clearly enough. I am not going to restructure the splitting, for example switching to Split with a count limit. That would change how "#PP13=1=2" is handled, and the comment pins that case to "1". The other files touched alongside this one get the same naming cleanup and no logic change.

Nothing else in the method should change: the Length checks, int.Parse and its FormatException path, last-one-wins handling of repeated keys, and the exact Equals on "transfrom". A test should pin the current behaviour. "#PP13=1=2" should yield "1". A repeated key should keep the last value. "transfromX=..." should leave TransferringFrom unset. A non-numeric key should not throw out of the parser.